In the Oracle XMLA child-filter loop, the local variable that holds each filter element cast to a dimension member is named as if it were the collection element. That misleads anyone reading code that also handles mdxCollectionElement. It should be named after what it actually holds, with no change in behaviour. This is part of a wider naming and typo cleanup in the Oracle provider.

The loop walks childFilter.CollectionElements. For each filterElement it casts to MdxDimensionMember and keeps it in a local named mdxCollectionElementAsMdxDimensionMember. It then checks that the member's MemberDepth equals mdxCollectionMemberDepth + 1 and that its Parent.ElementUniqueName matches the ElementUniqueName of mdxCollectionElement. If so, it appends an Ancestors(...) expression, wrapped in Union when it is not the first. The local's name suggests it is the outer mdxCollectionElement. It is really the current filterElement. In a condition that compares the two, that is easy to misread, and someone could later "fix" it the wrong way.

I will rename the local to filterElementAsMdxDimensionMember and update every use: the depth check, the parent check, and the MemberDepth passed to Ancestors. mdxCollectionElement and mdxCollectionMemberDepth keep their names because they are correctly named. I am not restructuring the loop here, so the generated MDX must stay the same. This matches the other cleanups in the provider, such as GetCaclFilterMembersDefinition becoming GetCalcFilterMembersDefinition and filltersCollection becoming filtersCollection. Because the rename is purely local, a test comparing the generated Union/Ancestors string for a multi-child filter should still pass unchanged, and that is the check worth keeping.